The router looks up the system resource model through an identifier owned by the customizer. This ties the routing code to the customizer layer. Point the lookup at the shared device-catalog resource type instead, with no change to timing or operating-condition behaviour.

When the router picks an operating condition, it passes the system model to CyStaParamUtil.SelectOperatingCondition. It gets that model from m_db.DWRMgr.GetResourceModel<CySystemModel>, keyed by CyCustomizer.SYSTEM_RESOURCE_ID_SYSTEM. That key lives in the customizer, so the router depends on it only to name a resource. Several other files are changing in the same cleanup as we move to catalog types. One adds an alias onto Catalog.CyIOCapability, another swaps a collection type. So I want this lookup keyed by NorleNo.Common.Db.DeviceDb.Catalog.CyResourceType.System.

I write the name fully qualified rather than adding a using, so it stays clear which CyResourceType is meant. I should check that GetResourceModel has an overload that takes the catalog type and that it resolves to the same system model. If it does not, SelectOperatingCondition will probably return not-ok more often. The code then falls back to a condition with an empty name, which hides the error. A test should confirm that a design with a valid system resource still gets its real operating condition and not the empty-named fallback.